Barnacle fireballs never reach the player. When one is fired at the player, it vanishes as soon as it touches the player's detector, before it hits the player's body, so the player takes no damage. The fireball should fly on through the detector, hurt the player, and then go away.

The mini fireball ends itself in OnOverlapOrCollision. That handler runs for plain overlaps too, so the player's detector, which only overlaps and never blocks, consumes the fireball before it reaches the player's entity. The damage check compares e.OtherEntity with player.Entity, so an overlap with the detector deals no damage, yet the fireball is spent anyway. The cleanest fix is to override OnCollision instead. Then only things that block the fireball end it, and pass-through shapes like the detector are ignored. The other route would be to filter the detector out by hand inside the overlap handler, but that would need a special case for every other pass-through shape, so I'll avoid it. I also want a doc comment on OnCollision that explains why. I still need to check whether other projectiles have the same overlap problem.

For the test, I start a game and run a few frames. Then I take a MiniFireball from ObjectPool and place it two tiles left of EnemyAimTarget, moving right at a barnacle's speed, inside the player's room. After 30 frames, the test should see that Health has dropped and that the fireball's Parent is null, which means it was removed once it hit.